Several test classes repeat the same two steps: register the sample service under SampleName with the description "Тестовый сервис Allabex", then assert that the service list shows exactly one entry. The copies are easy to get out of sync when the sample's registration details change. Each test should set up the listed sample service in one shared, consistent way.

Today the ShowInformation helper, SettingsOpenTheConfigInTheEditor, SettingsWarnWhenNoEditorIsFound, the ServiceListTests constructor, RefusesAListedService and UninstallStopsAndRemovesTheServiceAfterTwoYes each call Register(SampleName, path, "Тестовый сервис Allabex") themselves. Each then does Assert.True(WaitFor(() => Services.Count == 1)). Only the image path varies: usually SampleExe, sometimes a caller-supplied path, and once "elsewhere.exe" under Dir. I'll put a protected RegisterSample(string imagePath) in the shared test base next to Settings. It registers and waits in one place and takes the image path as its only parameter, because that is the one thing callers change.

The ServiceListTests constructor needs care. It also registers "Allabex.WCF.Other", which must not appear in the list, so the count stays 1 only if that filter works. I'll register the other service first and call RegisterSample last. That way the wait observes both registrations, and the check still pins down that the unrelated service is filtered out. The tests' assertions are unchanged; every caller now gets the registration and the wait from the helper.